Pages in ePayroll need to use types from a new adapters namespace, but importing it next to the existing ones makes the plain `BaseAdapter` name ambiguous and stops the build. Every page should keep using the same core base adapter it uses today, with no change in behaviour.

Right now this page builds `BaseAdapter` without a qualifier in `InitializeCompenent` and calls `LoadPayPara1ByProfile("DEFAULT", "PayPara1")` on it. The name resolves through whichever imported namespace supplies it. Once I import the new adapters namespace, which probably exposes its own `BaseAdapter`, the plain name has two candidates and the compiler rejects it as ambiguous. I could add a file-level alias, but that hides which class is in use. Writing `Core.BaseAdapter` at each construction site is explicit and touches only a few spots. Because the file's namespace sits under `Lorrerex.eSolution.ePayroll`, `Core` should resolve to the ePayroll Core namespace. I still need to check that no nested namespace called `Core` could capture that lookup.

The same fix has to go into every page or control that creates a `BaseAdapter` and gains the new import: fields, locals in `Page_Load`, and helper methods alike. Any I miss will fail to compile. A test should confirm that the solution builds. It should also confirm that pages reading setup parameters, such as `LoadSetupParam` and `LoadPayPara1ByProfile`, return the same values as before.